Level generation in GamePlay depends on a field that has nothing to do with it. The park-mode coin flip, the minimum ground segment length in the early and mid score bands, and the random platform height all take their bounds from scoreNeededToSeeXeno. If that threshold is retuned, the terrain silently changes too. Level layout should use its own intended fixed ranges, so that tuning when the Xeno appears does not alter building lengths, platform heights or how often parks show up.

Right now scoreNeededToSeeXeno serves as a numeric bound in several places. The park decision is Random.Range(0, scoreNeededToSeeXeno) >= 5, so the odds of entering park mode depend on that value. For currentScore below 50, 100 and 150, groundSegmentsLength uses it as the lower bound against upper bounds of 13, 15 and 22. GetRandomPlatformYPos returns Random.Range(0, scoreNeededToSeeXeno) / 10. The comment there even admits the range moves with the field, for example 0.0 to 0.7 when it is 8. The cause is a field reused only because its value happened to fit. The intended value is 10: it gives a 50/50 park flip with the >= 5 test, it lies below every upper bound, and it yields heights from 0.0 to 0.9 in steps of 0.1. Because the upper bound is exclusive, those are the exact ranges.

I am writing the literal 10 in each place. A new shared constant would only create another coupling between unrelated knobs. I will also update the height comment to state the fixed range. The fly placement code in another part of GamePlay has the same problem: spearYOffset and flyingChuteGravityForce are used as height offsets. Those become 1.2f and 2.5f in the same change. A test should pin down the following: changing scoreNeededToSeeXeno leaves the segment-length bounds, platform heights and park odds unchanged, and heights stay within 0.0 to 0.9.